The headless host's "add" command only attaches a bare component. A script can't fill in the fields a designer would set in the inspector, such as clip groups, clip arrays, meshes or references to other scene objects. Tools like TriggerAudio or DustGroundParticles therefore can't be exercised from a scripted session. "add" should accept the inspector's values as optional JSON after the type name. Malformed JSON should be reported as a bad command and should not crash the host.

Right now Add(objectPath, typeName) resolves the type through AssetLoader.ResolveType, finds or creates the object, and returns go.AddComponent(type), which leaves the fields at their defaults. The command loop passes only args[1] and args[2], so anything after the type is dropped. I want an optional members string. It uses the same JSON format assets already use: "@..." for assets, and "#A/B" for a scene object found by path. It should go through AssetLoader's component-population path rather than a new parser, so scripts and assets share one format. When members is null, I keep the plain AddComponent call so existing scripts behave as before. The line is split on spaces, so I rejoin args from index 3 onward with single spaces. That keeps the JSON intact as long as it doesn't rely on runs of spaces inside strings.

Bad JSON will probably throw System.Text.Json.JsonException, so I add that to the exception filter that prints "bad command". Fields the tools need must be serialized, so TriggerAudio's m_triggeredGroup needs [SerializeField]. The test should add the audio, particle and gizmo tools with members. It should then drive keys, touches and pause events and check the results with no logged errors.